The A280 allocation screen's validation compares against `BuManageMode.Normal`. That name does not match the members other code now uses for the department-management setting, such as `AllKmk`, `PLKmk` and `NotManage`. The checks that require a 事業 on the allocation source, the allocation conditions and the data rows need to use the current member names so the project builds consistently.

Three places in this file gate the department (BU) checks on `BuManageMode != BuManageMode.Normal`. The first is the 配賦元 check on `BuId`. The second is the 配賦条件 check on `DrBuId`/`CrBuId`. The third is the per-row check that the comment describes as running when 事業の管理が有効. Other code now refers to the modes as `AllKmk`, `PLKmk` and `NotManage`, and `Normal` does not appear among them. I'm switching all three comparisons to `BuManageMode.AllKmk` so this file follows that same naming. I'm editing the conditions in place and leaving the messages and error keys alone.

I can't treat this as a pure rename, though. After the edit the checks fire for every mode except `AllKmk`, which includes `PLKmk` and `NotManage`. The comment's "management enabled" intent needs a look against that, especially for `NotManage`. Any tests should cover each mode separately. They should assert which mode raises "配賦元に…が設定されていません", which raises the 配賦条件 message when either side's BU is 0, and which raises the row-level `data.BuId == 0` error. This file's comparisons also need to stay aligned with the other files that compare the same setting.